The report template tests create a fresh test data folder on every construction but never delete it, so each run leaves stray folders behind. The test class should remove its own data folder on dispose, as the other test classes that use this setup do.

Right now the constructor calls TestDataFile.Create() and throws away what it returns. Dispose only stops the StubServer and clears the connection pools. Each test instance leaves a folder of company data behind. The other test classes built on the same setup, ServerMethodsTests and DataExchangeTests, are getting the same fix, and the new ReportingDatabaseTests already keeps the folder Create returns and deletes it after calling Connection.ClearAllPools(). So I follow that pattern: keep the returned path in a read-only _folder field and delete it recursively at the end of Dispose.

Order matters. The delete has to run after _server.Dispose() and Connection.ClearAllPools(). Otherwise a pooled connection may still hold the data file open and the delete can fail. Recursive deletion is needed because the folder probably contains the data file and possibly report files. I'd rather not hide errors from the delete, because a failure would point to a connection that was never closed. A check for this is simply that no test folders remain after the suite runs.